Slides in a folder show up in whatever order the operating system lists the files. On Windows that happens to be by file name, but on other systems the order is arbitrary, so a slideshow can play out of sequence. Slides should always play in file-name order, ignoring case, on every platform, including after a slide is deleted and the folder is listed again.

Today every place that fills _fileList calls _dirinfo.GetFiles("*." + _fileType) and uses the array exactly as returned. That happens in the sized constructor, in the in-memory constructor, and in the delete routine after _fileList[i].Delete(). GetFiles promises no particular order. Windows usually returns names alphabetically, which hid the problem, but elsewhere the sequence can be anything. Because Next() and the thumbnail code index into _fileList, playback order depends on the platform.

I'll add a small internal static helper, ByName, that sorts the array by FileInfo.Name using StringComparer.OrdinalIgnoreCase and returns it. All three call sites will go through it so the order can't drift apart again, and the delete path needs it most, since a re-listing must not reshuffle the slides. I'm keeping the comparison ordinal and case-insensitive. That is close to how Windows lists names and is stable across cultures, but it is not a natural-number sort, so "10" still comes before "2". The rest of the delete path stays as it is: _maxIndex is recomputed from the new length and loadInMem runs when _inmem is set. A test should pass in names with mixed case in scrambled order and check that ByName returns them in order, and it should check that the list is still sorted after a delete.